Several members of this business-object class use local variables and parameters whose names say nothing useful. The NHYD getter parses into `num`. The glyph-unlinking loop iterates `glyphGlyph` and `glyphChildGlyph`. The property-serialising method holds its reflected property in a one-letter `p`. `ProcessProperty` takes its value as `something`. Anyone reading or reviewing this code has to work out what each name stands for. I want these names to describe their roles, so the methods read plainly, and I want no change in behaviour or in the public signatures callers depend on.

Today the NHYD property getter declares `int num`, calls `int.TryParse(_nhydString, out num)` and returns it. A missing or non-numeric string therefore yields 0, as its comment says. The glyph-removal code walks `glyph.ParentGlyphs.ToArray()` with a loop variable called `glyphGlyph` and calls `DeleteLink(glyph)` on each one. It then walks `glyph.ChildGlyphs.ToArray()` with `glyphChildGlyph` and calls `glyph.DeleteLink` on each. The reflection-based serialiser fetches a `PropertyInfo p` and calls `p.GetValue(this, null)` repeatedly. `ProcessProperty(string property, object something)` branches on whether `something` is a DateTime and otherwise converts it with `Convert.ToSingle` and appends it.

None of this is wrong in behaviour. The problem is readability. `glyphGlyph` in particular hides the fact that the loop is over parents, while the second loop's name does mention children. That asymmetry makes the direction of each `DeleteLink` call harder to check, and the direction is the subtle part here: parents unlink from the glyph, and the glyph unlinks from its children. Naming the variables `parentGlyph` and `childGlyph` makes that direction obvious at the call site. `p` becomes `propertyInfo`, which distinguishes it from the `property` string parameter. `something` becomes `value`, and `num` becomes `nhyd`.

I am keeping this a pure rename. The serialiser calls `propertyInfo.GetValue(this, null)` up to three times when it runs the enum/bool formatting line. Caching that in a local is tempting, but it would change how often property getters run. Some getters may have side effects or be costly, so I leave that for a separate, deliberate change. I also keep the `.ToArray()` snapshots in both glyph loops. `DeleteLink` probably mutates the collections being iterated, so the snapshots matter. Whether `Count() > 0` guards are needed is a separate question too.

The only rename that reaches beyond a method body is the `ProcessProperty` parameter, because it is public. Positional callers are unaffected. A caller passing `something:` as a named argument would stop compiling, so I still need to search the solution for that before relying on it. The body must refer only to `value`, including the DateTime cast and both the `_parameters.Add` and `AppendFormat` calls. Inside a method, `value` is an ordinary identifier and not the setter keyword, so it causes no conflict. The `nhyd` local sits inside a property getter, not a setter, so it doesn't shadow anything either.

Existing tests should pass unchanged. Worth pinning down: the NHYD getter returns 0 for null or non-numeric input and the parsed number otherwise. Removing a glyph leaves no parent still linking to it and it linking to no child. `ProcessProperty` with a DateTime of 2015-03-07 emits "15 03 07" after the property name. Enum and bool properties serialise as integers in the builder output.